The show-window command constant used to minimize the form has a name that does not match the Windows API name for command value 6. This can make readers think the code uses a different command. The name should match the documented API so the minimize call reads correctly.

HideForm calls ShowWindow on the form's handle with the constant SW_MINIMIZED, which is 6. In the Windows API, 6 is SW_MINIMIZE. There is a separate command, SW_SHOWMINIMIZED, with a different value and different activation behaviour. "SW_MINIMIZED" is not an API name at all, so a reader could mistake it for SW_SHOWMINIMIZED and assume the value is wrong. The value is right and the name is wrong. I rename the constant to SW_MINIMIZE and keep 6. I could leave the name and add a comment, but a mismatched identifier keeps misleading anyone who looks it up against the documentation.

The constant has no access modifier, so it is private to NativeMethods. Only references in this class need updating. I still want to search the file for other uses of the old name. Behaviour does not change. A test or manual check should confirm that HideForm still minimizes the form and keeps its handle alive, and that the value passed stays 6.